When DICOM analysis fails in the background after import, the user gets no sign of it. The analyze view is simply reconciled as though the analysis succeeded. A failed analysis should show the error message to the user and should not go on to reconcile the analyze step's state.

The import step calls Store(), then starts Workflow.OnAnalyzeAsync() without awaiting it, so the user can navigate right away. A continuation scheduled on the current synchronization context then calls m_analyzeDicomUserControlModel.Reconcile(). That continuation ignores its task argument and runs on every outcome. A faulted analysis therefore raises nothing that anyone sees, because the task is discarded. Reconcile then runs against whatever partial state is left over.

I'll name the continuation's parameter and check IsFaulted first. If it is faulted, I show t.Exception's base exception message in a MessageBox with the caption "Analyze Dicom" and return before Reconcile. This keeps the fire-and-forget navigation. Awaiting would block the immediate navigation the comment asks for. Reading the Exception property also marks the exception as observed. The continuation already runs on the UI context, so showing a MessageBox there is fine. Cancellation still falls through to Reconcile, and I'm leaving that alone. A test should check that a faulting analysis skips Reconcile and that a successful one still calls it.